This table-manager script clones its prefabs and child objects in many places, and every clone is wrapped in an explicit cast to GameObject even when the thing being cloned is already a GameObject. The casts add noise to code that is already dense with long Find chains and make the layout logic harder to read. Please tidy these clone calls so they rely on the typed result instead. Nothing about what the game shows or does should change: the same objects, names, parents and positions, and the project must still compile.

The manager builds its whole scene in code. It clones the background strip, the grouped blocks in the helicopter table, the left and right row boxes, digit sprites for factors and products, input boxes for one- and two-digit answers, the digit pads, the moving text and the carried blocks. Every one of these calls passes the result through a `(GameObject)` cast before it is assigned to a local, a field like `m_digitButton` or `m_moveText`, or added to a list such as `m_L`, `m_R`, `m_inputBox`, `m_hideRect` or `m_button`.

The casts are there because the non-generic `Instantiate(Object)` returns a plain Object. Unity also has a generic overload that returns the same type as its argument. Once the argument is typed as GameObject, that overload is chosen and the cast does nothing. Many arguments end in `.gameObject`, so they are certainly GameObject: the digit sprites found under `m_numPrefab`, the input boxes under the digit-pad prefabs, the row text clones, and the "enter" clones. The others are prefab fields: `m_BK1Prefab`, `m_rectPrefab`, `m_LRectPrefab`, `m_RRectPrefab`, `m_rectBoxPrefab`, `m_digitButtonXPrefab` and `m_digitButtonDPrefab`. The code reaches `.transform.Find` on the two digit-pad fields, so they are at least Component or GameObject. I still need to check each field's declaration. My guess is they are all declared GameObject.

My plan is to drop the cast and let the generic overload supply the type. I am not switching to `as GameObject`. That would turn a wrong type into a silent null and hide mistakes instead of revealing them. I am also not declaring the locals with `var`. The explicit `GameObject text;` and `GameObject inset;` declarations stay, because they are reused across several clones in the digit-drawing branches. Leaving everything else alone keeps the change easy to review. Positions, parents, names and colours all stay exactly as they are.

The one real risk is a field declared more loosely than GameObject. If a field is UnityEngine.Object, the generic overload returns Object and the assignment or the `List.Add` call fails to compile. If a field is Transform, it returns Transform and fails the same way. In both cases the compiler catches it. Behaviour cannot quietly change, so I do not need a runtime guard. The lists also have to be GameObject-typed for the `Add` calls to bind. They already are, since the code calls `.transform` and `GetComponent<Renderer>()` on their elements, but I will confirm that against the declarations too.

At runtime the cloned object is the same with or without the cast. This applies to the two-digit products, where the ones digit sits at +0.225 and the tens at -0.225. It applies to the "X" and "D" input-box names that MouseDown relies on. It applies to the 2-unit group spacing that RemoveButton depends on. Nothing outside this file should need to change, and I expect no other file to be touched.

For testing, the key check is that the project compiles cleanly with no new type errors. After that, a play-through of one table round should show the background, the block groups, the row boxes with their digits, both kinds of input pad, and the carried-block animation laid out exactly as before. If there is any scene or play-mode test around this section, it should still pass unchanged. A test that counts the spawned rows and blocks would confirm the clones are still created and parented.